When a monthly reports run finishes, the status bar sometimes fails to keep the final summary. It can instead show a progress line from the last client, because that line arrives after the run has already ended. Users should always see the end-of-run summary, for example "Τέλος — 5 νέα αρχεία για 2 πελάτες", once a run completes. A late progress message should never overwrite it.

Right now Append in MonthlyReportsView sends every runner message through the Redactor and writes the result straight into _status.Text. Messages come through a Progress created on the UI thread, so they are posted asynchronously. A message sent near the end can be handled after the view has already written its final summary. One case where this probably happens is a client whose last month is answered from a year that was already read. Its progress line is posted almost at the same moment the run ends, and whichever write lands last is what the user sees. The simplest fix is to ignore lines once the run is over, and _running already tracks that. So Append only writes when _running is true. I'd rather gate at the receiver than try to flush or await the pending Progress callbacks, because Progress offers no way to drain them.

For the test, I reverse the client order so Δοκιμαστική ΑΕ runs last and its late line can race the summary. After the completion dialog, I assert that _status reads exactly "Τέλος — 5 νέα αρχεία για 2 πελάτες". The per-client checks still look up results by id, so they don't depend on the order.